The test comments in the intro tests start with labels like "J3" and "J4". Those labels point to a numbering scheme that means nothing to someone reading the code. The comments should describe each test's behaviour in plain words, with no unexplained reference tags, so that each test stands on its own.

The header comment of IntroTests reads "J3 Prologue and J4 chapter intros by flag". The comments above each test begin with "J3:" and "J4:". The prose after those labels already says what the test covers: the start, lines advanced by NextLine, the eagle attack, the cage bounce, Skip marking SKIPINTRO, and each intro flag clearing itself and going to its level or the Menu. The label adds nothing a reader can follow. So I drop the "J3"/"J4" prefixes, capitalise the sentence that follows, and leave the descriptions unchanged.

This only works if it is consistent. The boot, menu, game and mini-game test files use the same J-numbering, and the mini-game tests also carry an "Issue 5" tag. I strip those in the same pass and keep every description as it is. Only comments change, so no test behaviour, InlineData or assertion moves. A build and an unchanged test run are enough to check it. A quick search for a leftover "J" label in the remaining test files is still worth doing.